PDF signatures and their RFC 3161 timestamps still rely on SHA-1. The signer digest and the timestamp message imprint are both SHA-1, and SHA-1 is no longer acceptable for new signatures. Both should move to SHA-256, and the timestamp tests should confirm this.

Right now the timestamp test in CarimboTests takes the signer's signature bytes, hashes them with SHA1Managed and compares the result to the token's message imprint. That comparison only passes because the signing code hashes the signature with SHA1CryptoServiceProvider. It also relies on GetTimestampToken falling back to TspAlgorithms.Sha1 when no digest OID is given. Once the CMS signer, the imprint hash and that default all switch to SHA-256, the SHA-1 assertion stops matching. So the test has to hash with SHA256Managed instead.

Matching digests alone is not enough, though. The imprint could equal the SHA-256 hash while the token still declares a different algorithm, or the signer could still use SHA-1. I'll therefore also assert that both s.DigestAlgOid and token.TimeStampInfo.MessageImprintAlgOid are 2.16.840.1.101.3.4.2.1. That pins the CmsSigner.DigestAlgorithm setting and the TSA request to SHA-256 explicitly, not just by inference.